Summaries built from decoded measurements are wrong. T1 timestamps are read according to the machine's culture, so day and month can swap or parsing can fail. A tally already reused from the list gets added to it again. After the grouping's else path, later items are still compared with an older item and time. Results should not depend on locale or double-count.

Today every item.datetime goes through DateTime.Parse, which follows the current culture. T1 text has a fixed day-first two-digit-year shape, dd.MM.yy HH:mm:ss, probably the form DataT1Decode writes. On a month-first culture that text is misread or throws. I parse T1 text exactly against that pattern with the invariant culture and fall back to DateTime.Parse for anything else, such as T3. Text that parses neither way still throws before the try, so it still reaches the caller as the comment says. Two-digit years follow the calendar's century rule, which I accept.

In the else branch, the running tally m is added to itemsList unconditionally, even when found shows it was taken from the list, so it ends up there twice. That branch also never moves Pitem or pos_time forward, so the next item is compared with a stale one. I guard the add with !found and update both fields there. Tests should cover three cases. A T1 string such as 03.04.24 00:00:00 must give 3 April under en-US. A reused tally must appear in itemsList only once. The item after the else path must be compared with its direct predecessor.